This class's static "is my content loaded" accessor and setter are named IsSolid and SetFixedRotation. They hide the physics-style members of the same names with `new`. That misleads readers and callers about what they do. The static pair should be named for the content-loaded state it tracks.

Right now the static IsSolid just returns IsLoaded, and the static SetFixedRotation just assigns it. LoadContent calls SetFixedRotation(true) and UnloadContent calls SetFixedRotation(false). Nothing here concerns solidity or rotation. The `new` modifier shows these statics shadow same-named members, probably on a physics base class. A call through this type can therefore look like a physics call while it only flips a load flag.

I'll rename the pair to IsContentLoaded and SetContentLoaded and update both call sites. The fix is a rename, not a change to the base members, because those are real physics behaviour. I'll drop `new`, since the new names probably shadow nothing here. The sibling classes get the same rename, and any outside callers still need a look. Behaviour stays the same. LoadContent still sets the flag before its null check, and UnloadContent still clears projectileTexture. A test should check that the flag reads true after LoadContent and false after UnloadContent.